The XSI client can only parse a few of the server's XML payloads. It cannot read or send several documents the host needs. These are the user's profile (name, department, email, password expiry, country code), the server's command version, event subscriptions and channels, the call center agent settings, a portal password change, the preferred answer endpoint, and the enterprise, group and personal directory, calls and busy-lamp-field roots. Without them, the provider cannot show who is signed in, which directory to search, or subscribe to events. It should be able to read and write these documents in the broadsoft XSI namespace.

This file holds the XmlSerializer-mapped payload types for the XSI client. Each is a partial class carrying XmlType, and where it can be a document root also XmlRoot, with Namespace set to the broadsoft XSI schema. It currently ends with the empty ResponsePayloadEmptyRequestPayload. No root type exists for a Profile, Versions, Subscription, Channel, CallCenter, Portal or PreferredAnswerEndpoint document. So XmlSerializer has nothing to bind those responses to, and the provider cannot build those requests. That gap is the whole problem. Nothing is broken; the mappings are missing.

I'll add them in the same style as the rest of the file, not as hand-rolled XDocument parsing, so every payload goes through one serializer path. Elements the schema declares inline get AnonymousType = true and an XmlRoot. Subscription and Channel are named schema types that can also be roots, so they get a plain XmlType plus XmlRoot. The child shapes get only XmlType: UserAdditionalDetails, Commands, CallCenterDetails, DNISKey and PreferredEndpoint. Profile.details points at UserDetails. I expect that type to exist already, since the new helper reads details.firstName and details.serviceProvider.isEnterprise, but I should confirm its members match. The classes stay partial because a separate file adds Profile.FullName, IsEnterprise and DirectoryMode, plus a static CallCenter.XsiName.

Optional value-typed elements need the XmlIgnore'd "…Specified" companion bool. This applies to passwordExpiresDays, Subscription's targetIdType, event and expires, Channel's priority, weight and expires, agentACDState, makeOutgoingCallsAsCallCenter and CallCenterDetails.available. Without the companion, a missing element reads as 0 or false, which can't be told apart from a real value. When serializing a Subscription or Channel request, the serializer would then always emit those elements. Two members need care. The event element clashes with a C# keyword, so the property is @event with an explicit XmlElement("event"). The channelSetId element on Subscription is held in a property named Item. That name is unclear, but the XmlElement attribute keeps the wire name right. callCenterList is an array whose items are callCenterDetails elements, so it needs XmlArrayItem with IsNullable = false.

The roots Enterprise, Group, Personal, EnterpriseCommon, GroupCommon, Calls and BusyLampField get empty bodies for now. The provider only needs to name and fetch these documents, and their contents can be mapped when something reads them. An empty class still deserializes cleanly, because XmlSerializer ignores unknown children.

Other files have to move with this. Subscription.event needs an EventPackage enum whose XmlEnum names match the server's strings exactly. The spaces and hyphens in names like "N-Way Call" and "Third-Party Voice Mail Support" are easy to get wrong. An All member also goes on the existing service enum. Adding a CallCenter type in Device.Xsi.Client collides with UC.Common.Device.CallCenter in a file that imports both namespaces, so that file needs an alias for the common one. Other files that import both namespaces should be checked for the same clash. DirectoryMode is a new enum in Device.Xsi for the profile helper.

Tests should deserialize sample XML for each root and check the namespace binding. For Profile, check that passwordExpiresDaysSpecified is false when the element is absent and true with the value when present, and that countryCode and the additional details come through. For Subscription, check that channelSetId lands in Item and that "Basic Call" maps to EventPackage.BasicCall. Serializing a Subscription with expiresSpecified false must not emit expires. For CallCenter, check that callCenterList yields one CallCenterDetails per callCenterDetails element and that outgoingCallDNIS is read. An empty root such as Calls should deserialize without error even when it has children.